Two card-index lookups read the "Index" value from a card's Vars through a redundant explicit cast to Dictionary<string, object>. That adds noise and can hide type mismatches. The lookups should read the value directly, with the recorded response number and the selected point card unchanged.

In two places the code reads a card's position: when building the attempt record, where Response is the "Index" value plus one, and when choosing from _thePointCards on a press. Both wrap TheCard.Vars or theCard.Vars in a cast to Dictionary<string, object> before indexing. Vars is probably already typed as something that can be indexed by string, so the cast does nothing except clutter the expressions. If Vars ever became a different dictionary-like type, the cast would also turn what should be a compile-time mismatch into a runtime cast failure.

I'll drop the dictionary cast and keep the (int) unboxing, which still fails the same way if "Index" is missing or is not a boxed int. The +1 offset for Response stays. I need to confirm the declared type of Vars compiles without the cast. A test should check that a chosen response records Index + 1 and that pressing a card selects the matching point card and plays its audio.